The SWMM model's Inflow and Hydrology menu items (direct, dry-weather and RDII inflows, infiltration, groundwater, soil storage) still pass the old Table_-prefixed names from CyneTra.Core.Common.EditTableType. That enum has been renamed to match the tables themselves, so these handlers need to use the current names again. The project should build, and each menu should keep opening the same table it opened before.

Each of these SWMM menu click handlers does one thing: it calls EditTable with a member of CyneTra.Core.Common.EditTableType. The shared enum has moved to names taken from the underlying tables, such as InflowsDirect, InflowsDWF, InflowsRDII, Infiltration, Groundwater and SoilStorage. This file still uses Table_DirectInflow, Table_DWFInflow, Table_RDIIInflow, Table_Infiltration, Table_Groundwater and Table_SoilStorage. I map each handler to its renamed member one for one, and I change nothing else in the handlers. Other callers are moving the same way. The twin set editor goes from InflowDirect to InflowsDirect. The module's table dispatch now branches on SimpleControlsTimed, PatternsHeaders/PatternsDetails and UHHeader/UHDetails.

The risk is a wrong mapping rather than a compile error. If a handler picks a member that exists but means a different table, the menu quietly opens the wrong grid. I need to check that each renamed member really names the table the old one meant. I also need to search for any leftover Table_ references in code I haven't touched yet. A useful test opens a SWMM project, clicks each Inflow and Hydrology menu item, and asserts which table type reaches EditTable.